The network serialization code is hard to read and has small style problems. The reader that collects a string's bytes names its buffer as if it held chars. The socket receive path calls a BinaryReader "bytes" and a message buffer "mas". A reflection loop ends with a stray semicolon, and a fully qualified System.Type call is redundant. A sibling network file also carries unused usings. The cleanup should make the code clearer without changing behavior.

Right now the null-terminated string reader fills a List<byte> named chars until it hits the terminator byte, then decodes it with Encoding.UTF8.GetString. The name suggests the list holds characters when it holds raw UTF-8 bytes. In the receive method, a BinaryReader is stored in a variable called bytes and the collected data in mas. Reading either line makes you stop and work out what it means. I'll rename them to bytes, reader and message. The struct reader's foreach loop also ends with "};", which is an empty statement, and a call is written as System.Type.GetTypeCode. Since Type already resolves here, I'll shorten it to Type.GetTypeCode. None of this changes control flow.

In the other network file I'm dropping the using for Assets.Scripts.Network, which is redundant inside that same namespace. I'm also dropping System.Net.NetworkInformation and the Random = System.Random alias, which look unused, so the compiler is the real check. I'm doing renames only, not restructuring. The receive loop still swallows exceptions in an empty catch, and the "message.Count > 0" test is always true right after one byte is read. Reworking either is a separate change. There is no new behavior for a test to pin down. Existing round-trip serialization tests, if any, should still pass, and the project must build cleanly after the using removals.